Bank statement imports read amounts wrongly depending on the Windows regional settings of the machine. A profile that declares "." as its decimal separator can turn "12.50" into 1250 on an English-locale PC, and values with thousands separators such as "1,234.50" or "1.234,50" fail or come out wrong. Amounts must follow the profile's separator on every machine, with the other mark read as thousands grouping. Also, selecting a profile that has no stored definition file should not crash, and the "please wait" window should close even when an import fails.

Today the decimal branch of the line mapping only acts when the profile's DecimalSeperator is "." and the source field contains a dot. It replaces every "." with "," and then calls decimal.TryParse with the current culture. That works only when the machine's culture uses "," as its decimal mark. On an en-US machine, "12,50" parses with "," as a group separator and gives 1250. A value like "1,234.50" becomes "1,234,50", which is wrong under any culture. A "," profile gets no handling at all, so it depends entirely on the machine. The fix is to parse with an explicit format: clone NumberFormatInfo.CurrentInfo, set NumberDecimalSeparator to the profile's mark and NumberGroupSeparator to the other of "." and ",", and pass it with NumberStyles.Number. Cloning keeps the culture's other settings, such as the negative sign, and still lets me override the two separators. NumberStyles.Number is also what the parameterless overload uses, so accepted signs and whitespace should stay the same. If the separator is neither "." nor ",", the clone keeps the current culture, which matches the old behaviour for that case. A value that fails to parse still leaves the property unchanged.

The shared import form has the same dot-replacement logic, there using the culture's decimal mark. It needs the same explicit-format parse so both import paths agree. This file also needs a using for System.Globalization.

Two smaller faults sit nearby. The profile selection checks ImportDefFile against null. A database-backed cell for an empty column probably holds DBNull.Value rather than null, so the (byte[]) cast would throw. Comparing against System.DBNull.Value matches what the grid actually holds. Separately, the routine that shows the WaitFormSmall closes and disposes it only after the using block for db_conn finishes. Any exception inside leaves the wait window open on screen. Wrapping the body in try/finally keeps the existing close-and-dispose calls but guarantees they run.

Tests should run the decimal parse under both a comma culture and a dot culture. With a "." profile, "12.50" must give 12.50 and "1,234.50" must give 1234.50. With a "," profile, "1.234,50" must give 1234.50. Unparseable text must leave the target property untouched. I also want a check that selecting a profile with an empty ImportDefFile does not throw, and that the wait form is closed when the import throws.